Tilting the milk or cream bottle the wrong way starts pouring too, because the tilt check treats a backward tilt as a large angle. Once pouring has started, the pour effect also stays visible after the bottle is tilted back up, until focus is lost. Pouring should happen only for a real forward tilt past the threshold, and the stream should disappear as soon as the tilt drops.

Today the milk and cream checks compare localEulerAngles.z directly against 85. Unity reports that value in the 0 to 360 range, so a small tilt the other way reads near 360 and passes the check. Either direction fills the pot. I'll convert the angle to a signed value with Mathf.DeltaAngle(0, z), which maps it into -180 to 180. A forward tilt keeps its value, and a backward tilt becomes negative and fails the > 85 comparison. The same fix is going into the other pouring screens, such as SMBScreen2Manager, GMScreen5Manager and LiquidBottle, so this file should match them rather than, say, adding an upper bound like z < 180.

The second problem is in the branch where the bottle is in focus but not past 85. Nothing deactivates milkPour or creamPour there. Only the outer else, the non-focused path, hides them, so the stream lingers after tilting back. I'll add an else that calls SetActive(false) for each bottle. A test should check three things: a z of about 350 does not pour, a z of 90 pours and scales the pivot, and dropping below 85 while still focused hides the pour object. Exactly 85 should still not pour.